With an ACC player, after a rewind command, a fast-forward command to the video view does not turn the player back to forward playback. It only picks a speed, so playback can stay in reverse. Fast-forward after rewind should play forward at the requested speed, as it does for MPEG.

In the view's playback command handling, the FastFwd case sets adMpegCtrl.FORWARD = true for MPEG. For ACC it only sets cmbSpeed.SelectedIndex to the computed speed index and never tells ACCPlaybackCtrl to change direction. After a Rewind, the ACC control is probably still in reverse, so the speed combo selects a value that either keeps the reverse direction or disagrees with the player's actual state. The fix is to call ACCPlaybackCtrl.PlayForward() in the ACC branch before setting the speed index. Doing it in this order means the speed selection is applied while the player is already moving forward. That requires braces around the else-if body.

The existing test already covers Rewind at Speed2x, checking that IsForward() is false and that the speed is Rev2X. I'll extend it with a FastFwd at Speed4x right after that. The new checks are that IsForward() becomes true and that player.getSpeed() reports Fwd4X. Together these pin down both the direction change and the speed mapping.